The time display drops a field at exact boundaries. A duration of exactly one minute shows no minutes part, and exactly one hour shows no hours part. So 60 s or 3600 s reads as a shorter time. Both values should show their leading field like any longer duration.

The formatter adds a zero-padded hours field followed by the TH.NV(1644) separator only when value.TotalHours > 1. It adds the minutes field only when value.TotalMinutes > 1. Both tests are strict, so the exact boundary falls through. At 3600 s, TotalMinutes is 60 and the minutes come out as "00", but the hour is missing. At 60 s, the minutes field is skipped entirely, and the value probably renders as if it were under a minute. The fix is to make both comparisons inclusive, >= 1. The existing comment also says "over one hour", which is the wrong rule, so I correct it to "one hour or more".

I keep the double comparison rather than switching to TimeSpan or tick comparisons. Whole-unit spans divide evenly, so TotalHours is exactly 1.0 for one hour and TotalMinutes is exactly 1.0 for one minute, and the inclusive test behaves predictably. Tests should pin 59.9 s, 60 s, 3599.9 s and 3600 s on both sides of each boundary, and keep 75.5 s matching the documented example. I still need to check the seconds branch further down to make sure its padding agrees once minutes appear at exactly 60 s.